The Double Double Bonus game-play class refers to its own inherited static state through the base class name everywhere: the wild value, the current mode and its pay items, and the current mode id. This makes the payout and expected-value code long and hard to read, especially the thirteen nearly identical hand-ranking branches. I want these references written the same way as the class's other inherited members, using the plain names. Nothing about game behaviour, payouts, jackpot handling or the expected-value numbers may change. This is a readability cleanup only.

Right now every use of the shared base state in this class is written with the `GamePlayBaseControllers.` prefix. That covers `WildValue` in `GameIntial` and `CurMode1.ModeBonuItem.Count` in the two loops that pad `AwardTypeCount` with zeros. It covers `CurMode.ModeBonuItem[i].Amount / CurModeId` in the two places that build `AwardEV`, and `CurMode.ModeBonuItem[AwardType - 1]` in every hand branch from the royal flush down to `JacksOrBetter`. The prefix tells me these are static members of the base class. This class derives from that base, so it can reach them by their plain names. Other inherited members used in the same spots, such as `CardDeal`, `AwardType`, `WinAmount` and helpers like `GetAssign`, already have no prefix, and the mix makes the payout lines hard to scan.

There is no bug here, only noise. The thirteen payout assignments differ only in the award type and the hand check that guards them. With the long qualifier, every line wraps well past the point where that difference is easy to see. Dropping the prefix brings each line down to the base bet times the tier amount, which is what the nearby comments already describe.

An unqualified name in C# resolves through the class's own members first, then up the inheritance chain. So the one thing that could make this change alter behaviour is name hiding. If this class, or some class between it and `GamePlayBaseControllers`, declares its own `WildValue`, `CurMode`, `CurMode1` or `CurModeId`, the plain name would bind to that member instead. I need to check the class body and the inheritance chain for any such declaration before relying on the short form. I also want to confirm there is no local variable or parameter with one of these names in the methods involved. If something does hide a name, I keep the qualifier at that spot.

I'm not adding a local like a cached pay-item list at the top of the payout method, even though that would shorten the lines further. It would change when `CurMode` is read relative to anything else in the method, and that is more than a rename should do. I'm also keeping `CurMode1` and `CurMode` exactly where each appears. The padding loops size the list from `CurMode1` while the expected-value sums index into `CurMode`. Whether those should be the same mode is a separate question I'd look at on its own, not fold into a cosmetic edit. `InstanceBase.CurPlayBottomBe.ChipBetBase` and `UserModel.Instance.Jackpot` are not members of the base in the same way, so they stay as they are.

The ordering comment in `GameIntial` still matters. `WildValue = -99` must stay before `base.GameIntial()` so the base setup sees the wild value. I leave the statement order untouched. The arithmetic in the `AwardEV` expressions and the `IsJackpot` check on the royal flush path also keep the same operands and grouping. Only the spelling of the member access changes.

No other file needs to change, since nothing outside this class refers to these lines. A test should show that outcomes are identical. For a fixed hand and a known `ChipBetBase`, `WinAmount` and `AwardType` should match the tier amount for each rank, and the jackpot should be added only on a royal flush whose item is flagged. The `AwardEV` for a given `DrawEV` should equal the value computed beforehand. The wild value seen during base initialisation should still be -99.